A BASICSCAN command in a part program is not recognised as a basic scan by the command wrapper, because the command object has no flag for that kind. Scan-handling code therefore misses these scans and their hits. A basic scan should be classified as a basic scan and as a scan. Its hits should come from the BASICHIT commands that follow it, limited to its NumHits.

Today ClsCommandWrapper works out kinds the command object has no flag for from a shared dictionary keyed by OBTYPE. That dictionary covers BASICHIT, CO_TRACEFIELD, PROBE_IDENTIFICATION, DIMFORMAT and several calibration types, but not BASICSCAN. So a basic scan gets no kind from its type, and IsBasicScan is probably false for it. The smallest fix that fits the existing design is one more entry, BASICSCAN mapped to "BasicScan", in that same Kinds table. That is better than a one-off type check elsewhere, because the wrapper already uses the table for exactly this case. I still need to check that IsScan treats BasicScan as a scan. I also need to check that ClsBasicScanWrapper reads its hits from the commands after the scan, stops at NumHits, and takes coordinates from each hit's FeatureCommand points.

The test should pin down both the classification and the hit reading. I'll build a program with a BASICSCAN followed by three BASICHITs, set NumHits to 2, and give each hit a distinct theoretical X. It should assert that the wrapped scan is both IsBasicScan and IsScan. It should also assert that GetAllHits returns only the first two X values, in order. That covers the NumHits limit as the main edge case.